The effects tests carry their own private helper for checking whether a named object is present and active in the scene. Other suites, such as the board tests, need the same check but write their own inline query instead. That inline query ignores whether the object is active, so the two suites can disagree about whether an object "exists". Test code should use one shared, consistent way to ask whether a named object is present and active.

Right now EffectsTests declares a static Exists(name) that scans Engine.objects for an object whose name matches and which is activeInHierarchy. The board tests instead assert with Assert.Contains over Engine.objects, matching on name only. That version would pass even if "starPrize(Clone)" were present but inactive. The Play static class already holds the shared scene helpers, with Find(name) returning the first object by name, so it is the natural home for an Exists next to it. Keeping the helper local in EffectsTests and copying it into BoardTests would only make a second duplicate.

I'll move the exact same predicate (name match plus activeInHierarchy) into Play. I'll then point every call site in EffectsTests at Play.Exists: the bubbleSplash checks, the fish check and the starPrize check. The private helper goes away. In BoardTests the Assert.Contains becomes Assert.True(Play.Exists("starPrize(Clone)")). That tightens the check a little, since the object now also has to be active. The prize should be visible 0.1s after checkTarget, so I expect it still holds, but it's worth rerunning that test. The Play.Exists("fish") assertion in EffectsTests also needs a quick check, because Find ignores activity while Exists does not. Other test files probably have similar inline queries that are worth a search.